Registering the photovoltaic legend data fails or shows unnamed columns: LibraryRegister has a column layout for "exportatrifilar" and "auditoriaspda" but none for "legenda". The legend data needs readable, position-matched column names so it can be registered and checked.

In LibraryRegister, the Select Case that picks Columns has a branch for "exportatrifilar" and one for "auditoriaspda". Each branch maps a fixed, positional set of names onto what a given caller writes, and nothing is there for "legenda". So when Load_ApwrLMat_ReadLegenda records what it reads, there is probably no column layout for it. That reader works one photovoltaic symbol per block, and per block it yields the handle, block name, class code, element code, legend text and layer. I am adding a "legenda" case with HandleObj, BlockName, CodClas, CodEle, EleLeg and Layer, in that order, plus a comment that names the reader, the same way the neighbouring cases do.

The names are matched by position, not by field name. That means the order has to follow whatever the reader actually emits, and I still need to check that in Load_ApwrLMat_ReadLegenda. The new test in LibraryVbaTests2 that draws the legend of photovoltaic symbols should confirm the layout. It should insert a block with its XData, run the reader, and assert on the registered rows.